Several grid row builders in the OCPP protocol code assign a new DataGridViewRow to a local variable only to return it on the next line. This adds noise to otherwise simple methods. They should return the initialized row directly, with no change to cell contents or order.

Two row-building methods in this file work the same way. One builds the Discover Devices row, ending with the string.Join of ProtocolVersions. The other builds the unit row whose cell order must match COL_ENABLED, COL_IDENTIFIER, COL_CONNECTORS and COL_DESCRIPTION. Each puts a DataGridViewRow with an object and collection initializer into a local (dataGridViewRow or row) and then returns that local. The local does nothing, so I plan to return the initializer expression directly. The smart-charging row builder has the same shape and gets the same edit, so the three stay consistent.

This is purely a refactor. The cell types, values and order stay exactly as they are, and the comments about column order stay with the code. That matters because UpdateUnitFromRow and IsValidCellValue read cells back by position. The comment's warning that string.Join throws when ProtocolVersions is null still holds, and I am not addressing it here. Any existing tests that check cell count, order and values should pass unchanged, and no callers need to change.